Monsters let out by a jail never leave that jail's group when they die. The jail cannot tell that all its mobs are gone, so it is never freed and the mission counting those kills never updates. Dead monsters should drop out of the group of the jail that let them out.

Right now, when the jail hands itself to the monster through cca015d132b756af4315e99e4c76977c2, the monster just overwrites ownerLogic with the jail. Nothing ties the monster's death back to the jail, so the jail's group of mobs (groupMobs, keyed by NUID) never shrinks. Reusing ownerLogic for the jail is also probably wrong, since that field likely means something else elsewhere. I'll keep the jail in its own private field, groupHolder. Then I'll override BeDead so that, once base.BeDead() reports a death, the monster calls groupHolder.RemovePlayerLogic with its networkObject.networkID.

The jail's override has to be named RemovePlayerLogic, not RemoveGroupMob, so that this call reaches its mission update. I'll clear groupHolder right after removing, so the monster can't leave the group twice if BeDead fires again. I'll also guard against a null holder or a null networkObject. A test should kill every monster a jail released and check that groupMobs empties and that UpdateMission gets the falling counts.